A few methods in the workspace class park a value in a local variable only to assign or return it on the very next line. This adds noise to short helpers. They should read more directly, with no change to what the methods do or return.

In three places the code builds a value, stores it in a local, and then uses it once. The processor factory creates a TSMoniker from Name and el.name, holds it in a local, then assigns it to proc.Moniker. The source-path helper reassigns path to the second Combine result and returns it. DiagFileName stores the combination of Output and the diagnostics file name and then returns it. None of these locals is read again. Folding each expression straight into its assignment or return keeps the same calls in the same order, so behaviour stays identical.

I am keeping the first `path` local in the source-path helper, because it splits the two Combine steps and reads clearly. I am also keeping the comments about the moniker and the naming of the diagnostics file. No callers change. Existing tests on the paths, such as "p1" giving "p1_diag.xml" under Output, and on the moniker should pass unchanged.